When the summary's time counts down, the points it adds to the round total come out short: a 10-second count should add exactly 100 (or 1000 in BTC_WX levels) but lands somewhat below, so the displayed total is wrong. Separately, reaching a new best score hides the "Best:" label instead of showing it. Totals should be exact and a new best should stay visible.

The countdown test today only checks that BTC_Pref_TotalCountDamage lands in a range, 1 to 100 for BTC_Night_01 and 900 to 1000 for BTC_WX_Battle1, with a comment admitting that each frame's share is cut to a whole number. That is the bug. In GUITextFromPlayerPrefScript each frame adds (int)((prevCurrent - m_CurrentFloat) * factor), so the fraction is dropped every frame and the losses pile up. Rounding each step instead would still drift. What I want is to take the truncated cumulative amount counted so far, measured from m_MaxFloat, minus the truncated amount at the previous frame. The sum then telescopes, and once the count reaches zero the total is exactly the full value. The test should therefore assert Assert.Equal with a single total of 100 and 1000 and drop the range parameters.

For the high score, HighScoreScript.SetHighScore hides the label and its children after every report, even right after a new best has shown it. The fix is to do the hiding first, so the new-best path can turn the label back on. In the test, broadcasting 100 over a best of 80 should leave best.guiText enabled. That is the case to pin, checked right after the broadcast and before the lower score of 90 is sent.